In the Notes thread pool code, some local and parameter names do not say what they hold. `setSignal` takes an `AutoResetEvent` called `evSearch`, and the loop over pending search jobs calls each one `van`. The names should describe their role so the shutdown and signalling code is easier to read and maintain, with no change in behaviour.

`setSignal` returns false for a null event. Otherwise it calls `Set` and returns the result, and any exception goes to the catch block. Its parameter is named `evSearch`, but nothing in the method is specific to search. It could be any event the pool needs to signal, so I will rename it `signal`. In the loop that drains the saved job queue, each `NotesSearchJob` is named `van`, and that name is unclear. It gets a `VDirAdapterNotesException` built from the thread-pool-closing resource and then has `SetSignalFinished` called on it, so `job` fits.

This belongs with the same naming cleanup in the other Notes adapter files. Both renames are local: one is a private static method's parameter, the other a foreach variable. No callers need to change. I still need to check that no named-argument call passes `evSearch:`. The null check, the try/catch and the order of calls stay as they are. Existing tests that clear the queues and check that waiting jobs get the closing exception and a finished signal should pass without modification.